The device id on machines without a machine id is currently a random GUID stored in a file under the player preferences folder. That ties the id to a writable file that can be deleted, lost with the prefs folder, or left uncreatable, and then the id changes. It also makes the id's origin depend on an environment variable. The id should come only from the machine id, so the same machine always reports the same id. A machine with no machine id should get a fixed, predictable id rather than a random one.

Right now LoadDeviceId reads /etc/machine-id and trims it. If the result is not empty, it hashes "game_device_id:" plus the id with SHA256, takes the first 16 bytes and turns them into a Guid. If it is empty, it falls back to a folder taken from GAME_PREFS_DIR, or "prefs" when that is unset. There it reads a device_id file, and if that file is missing or blank it writes a fresh Guid.NewGuid into it. That fallback is the problem. Its id is only as stable as that file, it writes to disk while resolving a property, and it can throw if the folder cannot be created or written.

I am dropping the fallback and running the hash path every time. When the machine id is missing or empty, the input becomes just "game_device_id:". That still gives one deterministic Guid, the same on every start and, admittedly, the same for every such machine. I prefer this to keeping a persisted random id, because the device id is meant to be a pure function of the machine. The DEVICE_ID_FILE constant goes away with the fallback, and the UUID doc comment has to say how a machine without an id is handled. Path and Directory may no longer be needed in this method; whether the using directives are still needed elsewhere in the file needs a look. Other code that reads GAME_PREFS_DIR or expects a device_id file probably needs checking too, and the other changed files may cover that.

A test should pin down three things. Hashing a known machine id gives a fixed Guid string. Surrounding whitespace is trimmed, so it does not change the result. An absent or empty machine id gives the constant Guid for the empty input, and no file is created.